An enemy that reaches its target and stands in attack range never finishes its attack cooldown. The cooldown only counts down while the enemy is running toward the target, so a stationary enemy stalls or attacks only once. It should keep attacking at its normal rate while standing in range.

Right now, inside the branch that runs when there is a Target and forattack is set, AttackTimer() is only called in the else path. That is the path where the NavMesh agent gets RunSpeed, sets its destination to the target and plays RunAnimation. In the in-range path, CanAttack() gates AttackTarget(), but nothing advances the timer there. The comment in that path even admits that the cooldown does not tick while the enemy stands in range. So once the enemy arrives, CanAttack() probably never turns true again.

The fix is to call AttackTimer() once at the top of the Target/forattack block, before the distance and dot-product checks. The cooldown then ticks in both paths, and I remove the call from the running path so it doesn't tick twice per frame. That also makes the stale comment wrong, so it goes too. If I instead added a second call only in the in-range path, the same idea would live in two places, and I'd risk a double tick if someone later merges those paths.

A test should check two things. An enemy held in range should attack repeatedly at the cooldown interval. An enemy that is running should see its cooldown tick at the same rate as before.